When an LDAP directory search (by query or by group) finishes immediately, the view model's searching state stays on: IsLdapQuerying remains true and the prompt stays hidden even though no query is running. The UI should always return to idle once a search finishes, however quickly that happens.

Right now both search entry points in the view model subscribe the result and finished handlers. They then call ldapManager.InvokeLDAPQuery, and only after that set IsLdapQuerying to true and PromptionVisibility to Hidden. If the query finishes synchronously, or finishes before the call returns, query_QueryFinished or query_QueryByGroupQueryFinished has already run. That handler probably clears the busy flag and restores the prompt. The two assignments that come after the call then overwrite that reset, so the UI looks stuck in a searching state.

The simplest fix is ordering. I'll set the busy state first and invoke the query last, in both methods, and leave a short comment so nobody moves it back. I'm avoiding extra locking or re-checking the query's status after the call, because that means guessing at internals of the query object. Other callers of InvokeLDAPQuery still need a look for the same ordering. A test should use a query that completes inside InvokeLDAPQuery and check that IsLdapQuerying ends up false afterwards.